The PayrollRunAdapter code in Lorrerex.eSolution.ePayroll.Adapters is split across several source files. Each of those files declares its own full class of the same name and redeclares the shared members: DB, ErrMsg, and the connection and transaction properties. As a result they cannot compile together into one type. The adapter code also calls DB.FillReader with a reader passed by ref, even though the helper only ever produces a reader. We want PayrollRunAdapter to build as a single class from all of its files, with one set of shared members and reader calls that match the database helper's signature.

Today each file holding PayrollRunAdapter declares a complete class and defines its own members. One file declares myDBConnect DB. Another declares DB together with CONNECTIONS and TRANSACTIONS. A third declares DB, ErrMsg and a private sErrMsg field, and also uses a different spelling of the base type, Class.BasePage. These cannot coexist as one type. I'll mark every part as partial and keep one declaration of the shared properties in one place. The duplicates in the individual files get removed. I'll also spell the base as Lorrerex.eSolution.Class.BasePage where the short form was used, so all parts name the same base type. Where exactly the surviving declarations live still needs a look. I'll make sure DB, ErrMsg, CONNECTIONS and TRANSACTIONS each end up declared exactly once.

The reader calls are the other thread. In this file, the employee lookup and the two PGRP_TRX queries for the current and previous period pass dtrReader, idrPeriod and idrPreviousPeriod by ref into DB.FillReader. The other adapter files do the same. I'm making these out parameters. The callers never rely on a value going in, since they either initialise the reader to null or just declare it, and then load the result into a DataTable. The alternative would be to keep ref and add an overload, but that leaves two ways to call the same helper. I would rather change every call site across the adapter files to the out form.

While consolidating I also need to tidy what the merged class now sees. One method reads DbConn.ErrMsg; since the other calls there already go through DB, I'll point that at DB.ErrMsg. Unused usings such as Lorrerex.DataConvert and the CPF and Logger namespaces can go. In one file the fully qualified Lorrerex.PayrollCore.PayrollToken casts can shorten to PayrollToken, given the Lorrerex.PayrollCore using. Because the other files with FillReader callers aren't all in front of me, I should search the project for remaining ref reader calls.

For verification, the key check is that the project builds with all partial files together. After that, the employee list and the current and previous period lookups should still fill their tables. When DB.ErrMsg is empty, bResult should come out true.